Several methods in this form (and a few sibling files) declare a local, give it a throwaway initial value, and then overwrite it on the next line. Examples are a fresh empty list replaced by the result of Create_Data_List, or an empty string replaced by a binary conversion. The compiler and analyzers flag these as wasted assignments, and they make the code harder to read. Clean them up without changing behaviour.

In this file, the send handler, Create_Save_List and the SEND branch of the save logic each build a new List<string> and then replace it with the return value of Create_Data_List or Create_Share_List. Two bit-string builders set Timestr to "" and then to Convert.ToString(int.Parse(Para[4]), 2). The first values are never read, so the allocations do nothing. I will declare each local at the point where it gets its real value. In Create_Save_List that means moving the Control_List1 declaration below Save_List.Clear(). That move is harmless, because Clear does not touch Control_List1. I will keep the explicit List<string> type where it is already written and var where it is already used, so the edit stays small.

Behaviour has to stay the same. The Count == 0 checks still run on the returned lists. Timestr still feeds the padding loops of 7 and 5 characters in the same way. Other files have the same pattern: an unused DoDragDrop result, temporaries in Get_Total_Byte_Count, Get_Image_No and Get_Fro_Para_y, an unused befDash_No, and a redundant assignment before a return. I am sweeping those too, so the warning is cleared across the project. A test should confirm that the saved and sent command lists and the encoded time bits are the same before and after the change for a sample program.